Several salary calculators in the Compute namespace no longer build against the current base calculators. Their entitled ("cuvenit") and realised ("realizat") sequences call bonus and allowance methods in forms the bases probably no longer accept. They also reach into the 2_38 calculators for old-law bonuses through a member that is probably not callable from outside. The calculators should compile again and produce the same entitlement and realised amounts as before. The old-law bonuses should still follow the 2_38 rules. Until this is fixed, payroll for these personnel categories cannot be built or run.

In this calculator, ComputeSporuriLegeVeche creates a ComputeSalaryPersonalContractual_2_38 and calls its ComputeSporuriLegeVeche directly. In the sibling calculators that member is declared protected virtual. If that holds here too, calling it on a separate instance of another class is probably a compile error unless this class derives from 2_38, which still needs checking. The public entry point on 2_38 is Compute, taking the same row and working-day count. ComputeSalaryAuxTORVAVIK_2_39 already delegates that way, running the 2_38 rules whole, so I will follow that precedent and not widen the visibility of ComputeSporuriLegeVeche on the base.

That is a real change in behaviour. Compute on 2_38 probably recalculates more than the old-law bonuses and may write other fields on sp. I need to check where this class calls ComputeSporuriLegeVeche. Any field 2_38 touches must be recomputed afterwards by this class's own steps, or the older rules would win. The existing comment says the old-law bonuses deliberately follow 2_38 and ignore overrides here, so delegating the whole 2_38 computation keeps that intent. The exact set of fields still needs comparing.

The rest of the breakage is in call shapes. The cuvenit sequence calls IndemnizatieDirigentieCuvenit, SporVechimeInMuncaCuvenit, SporTitluDoctorCuvenit, SporConditiiPericuloaseCuvenit, SporPredareSimultanaCuvenit and SporSuprasolicitareNeuropsihicaCuvenit with only sp. The realizat sequence calls SporNevazatoriRealizat and SporSuprasolicitareNeuropsihicaRealizat the same way. The bases probably expose only the longer forms now. I will pass 0 to the cuvenit methods, and 0m with false to the two realizat methods, matching what SporModelCuvenit(sp, 0) and SporConditiiPericuloaseRealizat(sp, false) already do here. I still need to confirm in each base method that 0 and false give what the one-argument call gave, and are not a different branch.

IndemnizatieInvatamantSpecialCuvenit and TotalDrepturiCuvenite take their second parameter by ref, not out. The comments already speak of a ref parameter for the uncapped total. Moving to ref means invSpecAux and drepturiCuveniteNeplafonat must be definitely assigned before the call. I need to check their declarations and initialise them to 0 if they are bare. One sibling calculator needs the same fix for sumS3_4. invSpecAux is then read by SporStabilitateCuvenit and ControlFinanciarPreventivCuvenit, so its value must still come from the special-education allowance and not stay at the initial 0.

The same pattern appears in other calculators. One delegates to ComputeSalaryDemnitari_2_38 and one to ComputeSalaryPersonalContractual_2_38 for old-law bonuses. Others call SporNevazatoriCuvenit, SporModelCuvenit, SalariuBazaOUG83, SalariuBazaL153 and SporLegea490Pe2004Realizat in short forms. They all need the same treatment, so they should be fixed together. Otherwise the project still will not build. The ordering comments, such as SporLegea490Pe2004Cuvenit running again after SalariuBazaCuvenit and totals coming last, stay valid because I am not moving any step.

A test should use fixed representative rows for each affected calculator and pin every cuvenit and realizat field to the values expected before this work. That covers the bonuses given an explicit 0 or false and the totals, including the uncapped total returned by reference. It should also confirm that invSpecAux reaches SporStabilitateCuvenit non-zero when the row qualifies for the special-education allowance. For the old-law path, the bonus fields should match a direct 2_38 computation, and fields owned by this class should not be overwritten by that delegation. A row with UpdateSporNevazatori false should keep its existing blind-staff bonus values.